The town test for meeting another player on the map cheats. It plants the met player on the map screen by hand, calls the town's fight entry directly, and expects a hard-coded fight value. It never proves that a real walk can turn up a player or that the Fight button on that pop-up leads into the town fight. It also hides a real flaw: once the drop animation finishes, the met player seems to be forgotten. The test should play the encounter the way a user would: walk a map, meet the rival, press Fight, and see the rival's real strength.

The test currently builds a Msg_Friend for "strong" with a made-up level-1 card. It assigns it to UI_MapGo.dropFriend, calls FightWithOther on UI_TownGo itself, and waits for "542" on pos2. None of the map flow runs. In UI_MapGo, the branch for id 4 (drop animation done) resets nowDrop to e_none before calling SetBtnShow(true). For a player drop, that probably wipes the encounter before the user can press Fight. So the shortcut in the test covers up a path that likely does not work.

I want the meeting to happen through the server's own walk. The walk's outcome is random, so the test needs to fix it. Instead of faking the result on the client, I will give the test server a random source that the test can replace. I will subclass System.Random so that Next(max) always returns a fixed value modulo max, and use 7 here. That keeps the server code unchanged while making a step land on the other player.

The test then goes through the real screens. It returns, opens the fight menu, picks a map and enters it, presses Go, and waits for posFriend/lbName to show "strong" and for the Go button to come back. It then presses btnFight. The expected pos2 text should come from VGet.CardFight on the strong account's team[1] card, not from a literal number, so it follows the real data.

In UI_MapGo, the id-4 branch should stop clearing nowDrop. I will update the GoOver comment to say that a player drop is cleared by the next Go or the exit prompt. The card and monster cases need to be checked to make sure they are still cleared by ScaleOver, the countdown or a fight.